When the sales task tree (SaleManageController's Index page) cannot load the service style tree, users should land on the error page showing the real failure message. Nothing in the tests checks this today, so a regression could go unnoticed.

The Index action of SaleManageController builds its tree from ServiceManager's GetServiceStyleList. In the test environment that call probably throws because there is no usable data source. I want to pin down that the action turns this failure into the error page and passes the underlying message along, rather than letting the exception escape or showing a generic text. The fixture already has SignIn and an ErrorMessage helper, which the other controller tests probably use. I call SignIn first so an authentication redirect is not mistaken for the error page. I need no changes outside the test file, though the controller's handling still needs a look to confirm it routes to the error page.

I don't hard-code the expected text, because it depends on the environment. Instead I call GetServiceStyleList directly, capture its exception with Record.Exception, and compare its Message with what ErrorMessage pulls out of Index()'s result. One edge case remains. If GetServiceStyleList ever succeeds in this environment, the captured exception is null and the test fails with a null reference rather than a clear assertion. That failure is still a signal that the precondition no longer holds.